The Gorrila script's raycast checks name their ray start points forwardDiry and bottomDiry. Both names are unclear, and the second hides that the downward ray is looking for water. Anyone tuning these rays has to read the vector maths to see what each value is. The names should say what each value is and what it is for, and the behaviour must stay exactly the same.

In the obstacle check, forwardDiry is built as the gorilla's position raised 2 units on y. It is the start point for a red debug ray drawn 6 units along transform.forward and for a Physics.Raycast of length 6 that reacts to "Hurdle" or "Enemy" tags. In the water check, bottomDiry is the position shifted 1 unit on world x and 0.45 up, and it starts a blue debug ray and a 2-unit downward raycast. The names suggest a direction ("Dir") with an unclear trailing "y", but both values are points, not directions. That mismatch is misleading, because the real directions are passed separately through transform.forward and TransformDirection(Vector3.down).

I'm renaming them to forwardRayOrigin and waterRayOrigin. These names say each value is the ray's start point and say which check it serves, which fits the comments already above each block. I'm keeping the offsets, ray lengths, colours and tag comparisons as they are, and the shared hit variable is untouched. Both variables are locals, so no other script can refer to them, and I only need to update the three uses in each method. I'm not pulling the duplicate 6 and 2 values into shared constants here, because that would widen a pure rename. There is no behaviour to test. A compile plus a quick play-mode check that the red and blue debug rays still appear in the same places is enough.